Each account-related dialog (signup, login, licence registration, contact) carries its own identical private copy of the alert helper. That duplication invites drift. Alerts should go through one shared entry point and behave consistently wherever they are shown.

Today this signup dialog, the login, licence and contact dialogs each define a private ShowAlert. It builds the window with Fun.Alert, sets Owner to the calling dialog, sets WindowStartupLocation to CenterOwner, and calls ShowDialog. The four copies are the same, so any change to alert behaviour has to be made four times. I'll delete every copy and call Fun.Alert(title, message).ShowDialog() directly. I won't pull the wrapper into a shared base dialog instead, because Fun.Alert is already the common factory.

The risk is that the Owner and CenterOwner settings leave with the wrappers. I still need to confirm that Fun.Alert, or the alert window itself, sets an owner and centres itself, probably on the active window. Otherwise the alerts could appear uncentred or behind the dialog. A test should check that validation and error alerts still open modally over the calling dialog, and that the register and contact flows still close only when the title lacks "Error".